The colour swatches drawn next to items in the owner-drawn colour lists are wrong. For any item not at the top-left of the control, the swatch is only partly filled, and sometimes it is not visible at all because a solidly filled swatch turns transparent. Separately, when a saved settings string has no trailing comma, the label background colour, which is its last field, is dropped and stays empty. Some well-formed strings also lose fields for no clear reason. Swatches should always show the full colour, and the last field should be read whether or not a comma ends the string.

Both drawing handlers create a bitmap of rect.Width by rect.Height and fill it with objCurrColor. The loops, however, start at e.Bounds.X and e.Bounds.Y and stop at e.Bounds.Width and e.Bounds.Height. Those are control-relative offsets mixed with sizes. For an item lower in the list, e.Bounds.Y is large, so the inner loop covers little or nothing, and the fill shrinks or disappears. The bitmap is its own coordinate space, so the loops need to run from zero. After the fill, MakeTransparent() with no argument takes the bitmap's lower-left pixel as the transparent colour. When that pixel is the swatch colour, the whole swatch becomes transparent. The call adds nothing to a solid fill, so I am dropping it rather than passing it some other colour.

For the bounds, the first handler can loop to rect.Width and rect.Height, which match the bitmap exactly. In the second handler I start from zero and keep e.Bounds.Width and e.Bounds.Height as the limits. I still need to confirm that rect there has the same size as e.Bounds. If rect is smaller, SetPixel would throw, and switching to rect's dimensions would be the safer choice. SetPixel per pixel is slow, and a FillRectangle would be simpler, but I am keeping this fix focused on correctness.

The parser walks szStr with IndexOf(',') and reads the font name, font colour and label back colour in turn. Each step requires nElementEnd != -1, and also rejects the field when szStr.Length < 2 * nElementEnd - nIndex. That second condition has no meaning I can justify. It depends on absolute positions, so longer field values near the end of the string can make a valid field vanish. I am removing it everywhere and keeping only the comma check. For the final field, szLabelBackColor, a missing comma should mean "take the rest of the string" through Substring(nIndex), not "skip it". The earlier fields still need a following comma, because another field is expected after them. The empty-bodied branch for the first check stays as it is.

Tests should cover several things. Swatches drawn for items whose e.Bounds has a non-zero X or Y must be fully filled. A colour whose lower-left pixel would previously have been keyed out must still appear. For parsing, the last field should be read correctly both with and without a trailing comma. Strings with long font names that the old length test would have rejected should now parse fully. A string missing the middle commas should still leave the later fields empty.